When a zipped history file is migrated into the Compressed history folder, its contents are written out as plain text. Every other history file is stored encrypted, so these entries are the odd one out. They should be stored encrypted like the rest. The migration should also stop leaving the zip file stream and the schtasks process handle open after use.

The migration opens each zip through ZipArchive and reads the first entry with a StreamReader. It then writes that text, unchanged, to a .gz file under History/Compressed using FileVersioning.Instance.SetString. The variable is called encryptedHistory, but the text is never encrypted, and the comment even says it is stored as is. The plain history files are read back through CryptoUtils.DecryptString, so the compressed ones should follow the same rule. I'll pass the entry text through CryptoUtils.EncryptString before handing it to SetString, keep the same .gz name, and fix the comment.

While I'm here, I'll tidy up two resources. `new ZipArchive(fileInfo.OpenRead())` relies on the archive to dispose the FileStream. I'd rather give the stream its own using block so the file handle is released no matter what ZipArchive does. The Process returned by Process.Start in the task-disable step is never disposed, so I'll add a using declaration there. The logic after WaitForExit stays as it is. Whatever later reads the Compressed .gz files probably expects plain text now and still needs a look so it decrypts. The migration test should assert that c1.gz decrypts to the original JSON, in the same way it already checks h1.json.